Across the data-access classes in Raltador.Classroom.DAL.Db, leftover throwaway variables and unclear names make the code noisier than it needs to be. In the student DAL, tidy the student query and class-based delete so they read cleanly, with no change in behaviour.

In the student DAL, the method that builds a condition string and excludes ids with "Id Not IN" stores the result of _dbh.GetBySQL<Studend>(condition) in a local named list, only to return it on the next line. DeleteStudentByClassId assigns the row count from _dbh.ExecuteNonQuery to an int i that nothing ever reads. Both are dead weight, and the unused i probably draws a compiler warning. I'll return the query result directly and call ExecuteNonQuery as a plain statement.

I'm not making the delete return the affected count. That would change its void signature and ripple out to callers, which goes beyond a cleanup. The SQL text, the condition building and the Studend typing all stay exactly as they are. The other DAL files get matching renames and inlining. No new test is really needed: existing tests of student queries and deletes by class should pass unchanged.